The menu tests build their volume and mouse-sensitivity sliders the long way. Each of three sliders takes two lines, and this is repeated in both the main-menu builder and the pause-menu builder. That makes the builders noisy and easy to get out of step. There is also a coverage gap: the pause-menu test never checks that moving the music, sound-effects and mouse sliders actually saves the new values to player preferences. The builders should be tidier, and the test should prove that the pause menu's three slider handlers store whatever the player picked.

Right now `BuildMenu` and the pause-menu builder each set `sliderMusic`, `sliderSfx` and `sliderMouse` by taking `Objects(1, true)[0]` and then adding a `Slider` component in a separate statement. That is six lines per builder, and the two builders carry the same six lines. The objects are also named "object 0" because they come from the generic helper. Nothing in the pause test then uses the sliders: it checks time scale, orbit speed, overlay and cursor state after resuming, and stops there. A broken `Music`, `Sfx` or `Mouse` handler in the pause menu would go unnoticed.

I'll add a small static helper in this test class that creates a GameObject named "Slider" and attaches a `Slider` to it. Each builder can then fill all three fields in one tuple assignment, matching how the mixers are already assigned on the next line. I'm not moving it up into `Scene` the way the trigger-box helper is going. Only this file needs sliders, and the other suites are getting their own cleanup around `Trigger`. I'm also dropping `Objects` for this, because its only real job is to control the active flag, and a plain new GameObject should be active on its own.

For the new check, after the resume assertions I set each of the three pause sliders' `value` to 2 and call `pause.Music()`, `pause.Sfx()` and `pause.Mouse()`. Then I read back the `music`, `sfx` and `mouse` keys with `PlayerPrefs.GetInt`. I use a default of 5 so that a handler that never writes can't pass by accident. The assertion compares the tuple against (2, 2, 2). I picked a whole number on purpose: the handlers probably convert the slider's float to an int, and 2 keeps rounding out of the question.

One thing still needs a look: whether PlayerPrefs state is reset between tests. If another test leaves 2 in one of those keys, this check could pass without the handler doing anything. The handlers may also touch the audio mixers, which the builder already supplies as fresh `AudioMixer` instances, so those calls should have what they need.